The head-look and head-tilt behaviour has no end-to-end tests. Nothing checks that looking at the sign starts its trigger, tints it and pans the snow camera to it, or that tilting the head far enough splits the screen. Nothing checks that a scripted look starts a look trigger only within its angle, that a tilt trigger with a negative threshold works, that head tilt stops at its range, or that an arm reaching for a point out of range points straight at it. Tests for all of this are wanted so these player-facing mechanics cannot silently break.

The camera test class already drives the game through EngineHost: mouse position, button state, held keys and frame or seconds stepping. It also has helpers such as MouseAt, Near and Dist2D, and starts a level with StartLevel. The existing tests cover rendering and camera output. None of them grab the puppet's head and aim it, so the look triggers, tilt triggers and the camera moves they cause have no cover. I want two scenario tests. One follows the player's path and one covers the scripted and boundary cases.

Both tests need the same moves: put the mouse on a world point, press the left button and step a frame, then let go. Releasing has to clear the shift modifier too, or a tilt gesture will leak into the next step. So I'll add two small static helpers, PressOn(world) and Release(). Release lifts the button, un-holds LeftShift and steps one frame. This keeps each test readable as a sequence of gestures.

The first test grabs p.HeadEnd, drags toward Scenes.SignPos and waits 0.3 seconds. The sign's HeadLookTrigger should be started, and its material colour should be exactly (0, 1, 0.5, 0.25). Asserting the exact colour ties the test to the current feedback tint, but that tint is the visible contract. After release and 1.2 seconds the trigger should be off, and the snow camera should sit at SignPos plus (0, -1, -7). I check that with Near rather than exact equality, because it is a lerped position. Then, with shift held, I drag the head sideways. A 0.3 offset tilts it about 12 degrees, which must not yet turn on the ScreenRectAction on the snow camera. A 0.6 offset must turn it on. Checking both sides of the threshold stops a threshold of zero from passing.

The second test builds a PuppetAction in Look mode aimed at a Point and switches it on. The sign is about 17.4 degrees right of straight up from the head, so I put the look point 25 and then 35 degrees further. The trigger should fire for the first and not the second, and p.IsControllingHead should be true both times. That places the trigger angle between those two offsets without fixing its exact value. A radius of 3 keeps the point well clear of the head.

Next I add a HeadTiltTrigger for Snow with AngleThreshold -20 and no actions. A negative threshold should mean the head must tilt the other way. Dragging three units right with shift held should push well past any sensible range. The head's local z should then settle at 180 - 60, compared to 1 decimal place to allow for float drift, and the tilt trigger should be started. This pins both the sign handling and the clamp to HeadTiltRange. The range is probably 60, but that still needs checking against the Puppeteer setting.

Last comes the arm. Pressing at (-3, 1.4, 0), which is far outside the left arm's reach, the distance from LeftArmJoint to LeftArmControl should be 0.5. The 2D angle between shoulder-to-point and shoulder-to-elbow should round to zero. That checks that an unreachable point stretches the upper arm straight at it rather than folding it. For this, MouseAt must return the world point it used. I need to confirm its return type and that Dist2D works on Vector3 before relying on them.